The menu's blur buffer field is named gaussian2, but it is the only Gaussian in the class. The "2" hints at a sibling or a second buffer that does not exist, and that misleads anyone reading the init, update and draw paths. The same problem shows up elsewhere in the codebase, with names like tmp, mod, posA, col, temp, cn and file2. The menu field should carry a plain descriptive name, with no change in behaviour: the same blur strength, the same rebuild on a resolution change, and the same background drawing.

Right now the menu holds one Gaussian in gaussian2. InitGraphics disposes it through Helper.Dispose and recreates it at q.Width by q.Height, using the display format and the multisample settings. It then sets the blur to 100. Update returns early while the resolution differs from oldRes or gaussian2 is null. Draw checks the same condition and then calls InitGraphics and Show. The background pass resolves the back buffer, blurs it, clears the screen to black, and draws gaussian2.Result with a dimmed, semi-transparent colour. Nothing here needs a second buffer, so the suffix only makes a reader go looking for one.

I'll rename the field to gaussian and change every place that uses it: the declaration, the dispose, the construction, SetBlur, both null checks in Update and Draw, BlurTexture, and the Result draw. I'll keep it as a rename and not fold the buffer into a local or change who owns it. The null check is what triggers the first InitGraphics, and disposing it on a resolution change depends on it being a field. I'll probably do the same kind of renaming in the other files, where tmp becomes distance, mod becomes pump, posA and posB become sizeA and sizeB (they hold measured string sizes, not positions), and col becomes alpha. Those are all local-only changes.

The main risk is missing a reference, which the compiler would catch because the old name stops resolving. I also have to make sure that no other file or reflection-based code reaches into the field, which still needs a quick search. The behaviour should not change at all. A test should show that the first Draw still builds the buffer, that Updates are skipped until that happens, that a resolution change rebuilds the buffer, and that the blurred background looks the same as before.